The locked-parcel command in Cadaster3_Commands still talks to lots through their old members: lotID, _edges, isLockedParcel, and the static Lot.collectPolylineEdges helper. The Lot model and its edge-collection helpers have been reworked elsewhere, so this command no longer lines up with them and has to follow the new shape. The wanted outcome is that detecting and highlighting locked parcels behaves exactly as before, but through the current Lot API. The command needs to keep building and working as the model evolves, and edge handling should stay consistent across commands.

Right now the command opens each lot's polyline from lot.lotID. It opens it for write even though it only reads it. It gathers the edges with the static Lot.collectPolylineEdges(poly), stores them in lot._edges and computes the centroid. Next it counts each (startPoint, endPoint) pair over all lots' _edges. Then it marks a lot as isLockedParcel when none of its edges is shared, and HighlightLockedLots reopens the flagged lots by lotID. All of that depends on members the reworked Lot no longer uses. The object id is now oid, the edge list is edges, and the flag is Locked. Edge collection has moved to an extension on Polyline, getAllLotEdges, which lives in CYLAVIO.Extensions.

So I'll import that namespace and call poly.getAllLotEdges() rather than the static helper. I'll also rename every use of lotID, _edges and isLockedParcel in both the detection loop and HighlightLockedLots. I'm also making the class partial, which probably means the new pieces or helpers for this command sit in a separate file. I won't change the logic itself. That includes the existing rough spots the comments call out: a non-Polyline id gives a null poly that is then passed on, the open is for write, and a lot with no edges ends up flagged as locked. Fixing those is a separate task. getAllLotEdges is an extension method, so a null poly is passed to it as an argument rather than failing at the call. The static helper also took the null as an argument, so in both cases how it fails depends on the helper.

I still need to check that getAllLotEdges returns edges with the same startPoint/endPoint orientation and count as the old helper. If it doesn't, shared-edge matching breaks. A test should pin that down with two lots that share one edge and one isolated lot. The isolated lot must come out Locked and the neighbours must not, and the highlight must act only on the Locked ones.